The feedback submission code that builds the encrypted form body for CFH_InsertFeedback converts values that are probably already strings back into strings, which clutters an already very long line and hides what is sent. This should be tidied so the request reads plainly. The body posted to the service must stay byte-for-byte the same, and the other feedback-sending screen should match.

Right now the StringContent for CFH_InsertFeedback encrypts each field with App.EncryptText and URL-encodes the result. _Dis_Code and _Rating go through ToString() first, and _Complaint_Description goes through ToString() and then Trim(). Trim() is called on the result of ToString(), not on _Complaint_Description itself, so that call does not show it is a string. _Dis_Code and _Rating are probably strings. I still need to confirm the declarations of all three, or that EncryptText takes their type directly, before dropping the calls. For a string, ToString() returns the same instance, so the encrypted and encoded values, the field order, and the UTF-8 form content type all stay the same. Only the noise goes.

One edge case is null. Today a null _Dis_Code or _Rating throws at ToString() before anything is sent. Afterwards, null reaches EncryptText, and what happens then depends on that method, so it needs a look. _Complaint_Description still throws on Trim() if it is null. The other screen that posts feedback builds the same body and logs it with Console.WriteLine, and I am cleaning both the log and the content there in the same way so the two stay consistent. A test should pin down that, for fixed inputs, the form body is identical before and after the cleanup.